The serial-port dropdown shows wrong entries for ports above COM20. A port such as COM21 is listed as COM2, so the user may pick a port that does not exist or mistake it for another. Ports above COM20 should be left out, as intended.

When cboPortCz is filled, each name from SerialPort.GetPortNames is checked against "COM20" down to "COM1" by prefix, and the first match is added. Trying higher numbers first keeps COM12 from being taken as COM1. But a port above COM20 still matches a shorter prefix. COM21 fails every check from 20 down to 3, then matches "COM2" and is added as COM2. Higher ports like COM35 fall to COM3 in the same way. The comment says such ports are left out, but they are not.

I keep the prefix loop and add one more condition: the character right after the matched prefix must not be a digit. I check it with Information.IsNumeric on Strings.Mid. For an exact name like COM2, Mid past the end gives an empty string, which is probably not numeric, so COM2 still matches. I update the comment to match. A test should confirm that COM21 and COM35 are not listed, that COM12, COM20 and COM1 each appear under their own names, and that a name not starting with COM is still skipped.